The game controller has accumulated noise that makes it harder to read and maintain. Strings are prefixed with an empty string before being assigned to labels. Explosion prefabs are cast to the type they already have. The game-over attempts label is filled twice in a row. A throwaway local is used just to move a button. The same kind of clutter exists in neighbouring scripts. I want this code tidied so it says only what it does, with no change to what players see or hear.

The strike handler builds `StrikeTitle.text` as `string.Empty + strikeName`. The game-over routine does the same for `gameOverScoreText` and `gameOverScoreTitle`, copying from `scoreText.text` and `scoreTitleText.text`, and for `gameOverAttemptsTitle`. Since all of these sources are already strings, the prefix adds nothing, so I assign them directly. `gameOverAttempts.text` is set from `string.Empty + attemptsAdd` twice with no use in between. I keep one of those assignments, the one before the best-score title, and leave its prefix. `attemptsAdd` is probably numeric, so there the concatenation is doing the conversion.

One edge case: `string.Empty + x` turns a null into "", and a direct assignment passes null through. `strikeName` is set in the strike branches, so it is probably never null there. Label text is usually non-null too, but it is worth a quick look at how `strikeName` is initialised. In `AddScore`, the `as GameObject` on the `Instantiate` result only makes sense if `Explosion` is typed more loosely. If the field is a `GameObject`, the generic overload already returns that type and the cast is dead. If it is not, the compiler will tell me, so the field declaration needs a check. `TranslateRectTransform` can set `anchoredPosition` on the fetched `RectTransform` directly.

I am not changing the `DelayedCall` destroy timing or any scoring arithmetic. The other scripts get the same treatment: the inline lambdas in `Mover` and `SceneLoader`, the redundant casts in `BoxAnim` and `LikeButton`, and the temporary list in `ReadSceneNames`. A check should show that nothing visible moves. The strike banner and value, the game-over score, attempts and titles, explosions vanishing after the delay, and button repositioning should all look exactly as before.